The address of the BDO registry API server only lives in memory, so it has to be set again on every start and cannot be configured like the program's other settings. It should be a stored setting. Tests around fetching BDO tokens and cards must keep passing.

Today BDO_API.Api_Url is a plain static auto-property. Whatever sets it only lasts for the process. I want the getter and setter to delegate to a new non-persistent static on KonfiguracjaUstawien that reads and writes through _GetString and _Set. That way every caller of Api_Url keeps working unchanged. Putting the setting there, instead of adding another static holder, keeps it with the rest of the configuration.

In Pobierz_TworzyKarty_APotemJeAktualizuje, the token is currently read back from the fake server's Tokeny list. With the address now going through stored configuration, I would rather take the token from what the program actually persisted. That is the Uzytkownik loaded by the account key in a fresh Session, and its TokenyBDO. A fresh Session avoids cached objects, and Single() asserts that exactly one token was saved for the account. The rest of the card-download test stays the same. Other tests that read serwer.Tokeny, and whatever sets Api_Url in test setup, still need a look, since that value now lands in stored settings.